The ModeTests test for edit-mode wave summoning overlaps heavily with the wave-family test in WaveTests. It should be folded into that test so edit-mode behaviour is checked in one place. The combined test should confirm that edit mode starts straight in play without the menu, that the typed wave number is cleared once its wave launches, and that the editor's co-op key works.

The wave test starts with "edit=true", calls Play.ToMainMenu() and throws away what it returns, then types "seed 1" before summoning each wave family by its number. ModeTests has a separate test, EditModeDigitsThenEnterSummonTheWave, that checks edit mode has no QUIT menu and is already playing, that digits plus Return bring enemies on screen, that dm.num goes back to 0, and that pressing C turns on dm.coop. The summoning part duplicates what the wave test already does for many ids. I plan to drop that test and move its remaining checks into the wave test.

At the start I assert that the text from Play.ToMainMenu() has no "QUIT" and that dm.isPlaying() is true. That documents that edit mode skips the menu, and it also removes the "seed 1" step. Inside the per-id loop, right before Escape, I assert dm.num equals 0, so every launch shows the typed number being cleared. After the loop I press C and assert dm.coop. I still need to confirm that dm is available in WaveTests, and that removing "seed 1" leaves the per-id checks stable.